The block in PuzzlePiecesData that re-enables renderers for the current layout is wrapped in redundant nested braces and a throwaway local copy of currentLayoutIndex. That makes it harder to read than it needs to be. Tidy it into a plain loop without changing behaviour.

After every other layout's renderers are disabled, the code opens an anonymous scope and copies currentLayoutIndex into a local e. It then opens a second anonymous scope and loops over layoutParents[e].puzzleElements. For each element whose renderer is non-null, it sets renderer.enabled to true. The extra braces and the alias add nothing. e is never reassigned and is not used outside the block, so the nesting looks like leftover scaffolding.

I'll replace it with a single for loop that indexes layoutParents[currentLayoutIndex] directly. The null check on renderer and the assignment stay exactly as they are. One thing to confirm is that currentLayoutIndex is not modified inside the loop body, since the alias would otherwise have mattered. Nothing in the loop touches it. The behaviour to check is unchanged: only the current layout's elements with a renderer end up enabled, and elements without one are skipped.